The survey file browser needs to list only the exchange servers whose survey files may be browsed. Today the server lookups cannot leave out servers flagged as not browsable, so those servers show up anyway. The browsing code wants the result as an IServerCollection.

The class already filters servers through GetServers with a WHERE fragment. One example is the lookup that passes " WHERE ServerReferenceId=0". GetServerCount reads .Count from the same call. So the natural move is another shared function that passes " WHERE DisableSurveyBrowsing=0". The catch is the return type. The browsing side expects an IServerCollection, which exposes Count and Item. Changing what GetServers returns would affect every existing caller, including GetServerCount. Instead I'll wrap the result in a small private class. It inherits List(Of IServer) and implements IServerCollection through private properties that forward to the list's own Count and indexer. That keeps the list behaviour and hides the adapter.

The DisableSurveyBrowsing column has to exist on the servers table, so the schema still needs a look. Rows where it is NULL would fail the =0 test and be excluded, which is probably worth checking. A test should show that a server with the flag set is left out while the others appear. It should also check that Count and Item through the interface match the underlying servers in order.